Clicking a building that offers work does nothing to send workers there. Right now a click only runs the entity's click controller. The player expects a click on a workplace to put it in the workers' queue so that a worker walks over and starts the job. Without that, levels cannot progress.

In the EntityClickEvent listener, a click today only schedules a Runnable on myLogicDirector, and that Runnable fetches the ClickControllerComponent. Nothing links the click to the work system. So an entity whose CustomFeaturesComponent carries a "work" feature never reaches whatever drives the workers. I'll add str_work to SystemStrings, look up the feature through getFeature, cast it with `as ActorWorkFeature`, and fire an AddEntityToQueueEvent on ErrorLog.Events when the cast succeeds. Firing an event keeps this listener decoupled from the queue's owner in the workqueue namespace, which still needs a look to confirm it handles the event.

Edge cases: entities without CustomFeaturesComponent, or without the feature, must pass through unchanged. The null-conditional and the `as` cast handle both, and the existing click-controller action still runs either way. One thing is unclear: the enqueue fires at once, while the controller runs later through addAction, so the ordering between them may matter. A test should click a workplace in a loaded level and check that a worker gets CurrentWork and starts walking. It should also check that clicking a plain entity enqueues nothing.